When goods are already loaded and priced in bulk, only their list price is used. Price campaign rules are ignored: price overrides, discounts, day and time windows, and customer price lists for a price group. A customer therefore sees a different price than the one the full pricing path would give. We need the campaign rule that actually applies to a goods item, for a given price group and moment. That rule should come from the price campaign index, so the bulk pricing of loaded goods can show the campaign price with the list price as the old price, or apply the campaign discount.

The index already groups candidate rules by campaign in _byCampaign and knows group parentage through _groupParents. It can also report the next moment a campaign starts or stops being valid. It cannot yet answer which single rule prices a given goods item at a given moment. The caller that prices loaded goods needs exactly that, given the goods Guid, its group Guid, the customer's price group number and a DateTime. It then either takes the rule's price, keeping the list price as OldUnitPriceCurrencyNoRound, or takes its discount.

I will first collect the goods' group and every group above it by walking _groupParents. A HashSet with case-insensitive comparison guards against a cycle. From all rules I keep the ones that are active and have a price or a discount. Child rules (ParentRuleId set) and joined or auto-joined rules are left out, since they are menu and joining mechanics, not pricing. A goods rule must match the goods Guid. A group rule must hit one of the collected groups.

Ordering settles conflicts. Campaign priority comes first, then GroupDepth descending, so the goods-level rule beats the deepest group and a deep group beats a shallow one. Rule priority comes next, and RuleId last so the result is deterministic. I use a flat LINQ scan rather than building a per-goods lookup. The caller runs it per goods item over the whole rule set, which is probably fine for typical campaign counts but may need indexing later.

Two helpers keep the filter readable. FitsPriceGroup treats a campaign with no price groups as open to everyone, except a customer-type campaign (a customer's price list). That one applies only to the groups it names, so it fails when no groups are named or priceGroupNo is null. IsValidAt checks the dates with ValidTo exclusive. It checks weekdays as a bitmask with bit 1 for Monday through bit 64 for Sunday, computed as (DayOfWeek + 6) % 7, and zero means every day. The daily window defaults to 0 to 24*60 minutes. When from is greater than to, the window wraps past midnight. When from equals to, the non-wrapping branch yields an empty window; I should confirm that this is intended.

Tests should pin down:
- the goods rule winning over a group rule in the same campaign
- a higher-priority campaign winning regardless of depth
- a customer price list with no groups never applying
- a null price group excluding group-restricted rules
- ValidTo being exclusive
- Sunday mapping to bit 64
- an overnight window such as 22:00–02:00 matching 01:00 but not 03:00
- joined and child rules being ignored